Today, when a player challenges a hero in the arena and the challenge is granted, the arena map loads with no opponent on it, so there is nothing to fight. The challenged hero should appear on the map beside the player, fighting for the other camp and carrying the challenger's name, level, job and sex. The player can then kill it to win the challenge.

The arena controller only registers network handlers, among them 19_2, 19_10 and 19_11. Nothing reacts when the arena map is actually entered. ArenaMode already builds baseVsPlayerAttr as a PlayerVo with Id uint.MaxValue from the opponent's equipment message. That vo is never handed to PlayerMgr, so the opponent never spawns. I'll subscribe to MapMode's dataUpdated in the constructor. On UPDATE_ENTER_MAP, and only when InArena() holds, I'll place the vo at the player's X + 1 and the same Y, then call PlayerMgr.instance.addPlayer. Spawning on map entry rather than in the 19_x handlers means the map and MeVo's position exist by the time the hero is placed.

The vo needs a name, level, job and sex. PHeroes therefore reads job and sex, and Challenge takes the whole PHeroes and keeps it, so the vo can be filled from it. The arena view passes the challenger itself instead of its roleId. A remaining question is whether baseVsPlayerAttr can still be null on entry; it probably can't once the challenge is granted, but I'll check. The test should pin down several things. The role 100_4294967295 appears on map 60001. Killing it sends 8_4 after 19_5. Leaving returns the player to the city with the role gone.